Some player-facing text shows raw localization keys instead of readable English. The stats screen titles are one case. The end-of-tutorial reminder ("a new daily mission is available") and the error shown when a player picks an unacceptable nickname on the driver's licence screen are probably others. These should read as proper English sentences, and tests should lock that in.

The stats screen titles currently come out as keys such as singleplayer_matches_played and helmets_smashed. I'm updating those expectations to "Single player matches played", "Helmets smashed", "Favourite car" and "Deadliest nemesis". The same lookup path probably feeds the reminder that gets scheduled when the tutorial finishes, and the nickname validation message in DriversLisence, so both need to be checked against real English strings rather than keys.

In TutorialTests I want one test for both. I'll set tutorialStep to DailyChallenge and attach a HighlightDimmer object on scene load, since the tutorial probably expects one. Then I load Menu for 5 frames and read the scheduled LocalNotificationAndroid entry at notificationcount minus 3. That offset assumes other notifications are queued after the reminder, so it needs a look if the scheduling order changes. Next I build a DriversLisence and wire its nicknameField and errorText by reflection. I give it one frame to initialise, then enter a rejected nickname ("bastard") and call TypingEnded. The test pins the exact texts "A new daily mission is available!" and "Invalid nickname. Please choose another one."